The control-point markers that this special-entity code adds to the control block are drawn as joint-style entities, not as plain points. They should appear as ordinary point entities, 16 in size, so the control vertices display and behave as simple points. The code should also compile against the current Eyeshot entities.

Right now the file aliases `Point` to `devDept.Eyeshot.Entities.Joint`. So the loop over `verts` builds a `Joint` for each vertex, using the three-argument constructor `(verts[i], 16, 1)`, and adds it to `c.Entities`. Then `controlBlockRef` gets `AlwaysRegen`. A joint is a different entity type from a simple point marker, and the third argument probably sets something joint-specific such as slices. That is the wrong kind of entity for control vertices. The fix is to point the alias at `devDept.Eyeshot.Entities.Point` and use its `(Point3D, size)` constructor with size 16. The surrounding loop and the regen setting stay as they are.

I prefer repointing the alias over renaming every usage, because it keeps the change small. I still need to check other uses of `Point` in this file. Anything that relied on `Joint` members or on the three-argument constructor would break, and any use that might clash with `devDept.Geometry` point types needs a look. A test should check that the control block holds one `Point` entity per vertex, each at the right location, with size 16.